The utility network trace code must keep building as the trace types are extended. The short names of the telecom path, edge and junction helpers can no longer be trusted to resolve to the telecom helpers. Ordered trace paths and path deserialization must keep using those helpers without any change in behaviour.

The internal OrderedTracePath constructor takes a PathHelper by its short name, passes it to the base constructor and copies pathHelper.ID into ID. The connectivity parsing code elsewhere builds lists of EdgeElementHelper and JunctionElementHelper by short name too. Those names resolve only through using directives. With the wider trace work going in, probably including the new isolation and loops tracers, the short names are at risk of becoming ambiguous or binding to the wrong type.

I could add a using alias or rename types, but writing the full ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom name at each use is local and leaves nothing to resolve. Runtime behaviour does not change: a null helper still throws in the constructor, and edge and junction helpers are still added as a pair for each step. Every use in the parsing code needs the same qualification. A test should check that the code builds, that path deserialization gives matching edge and junction steps, and that OrderedTracePath.ID equals the helper's ID.